A level plays every loaded sequence whatever its difficulty, so the difficulty tag on each sequence does nothing. The mission should keep only the sequences of the difficulty picked for this attempt. If none carry that difficulty, the level should still play rather than come up empty.

Right now Mission just stores whatever list MissionLoader hands to SetSequenceData, and the sequence controller draws from all of it. SequenceData already carries a Difficulty, but nothing filters on it. I want a method on Mission that takes a GameEnums.eDifficulty and narrows the list with FindAll on that value. Doing the filter in Mission keeps the loader and the pools unaware of difficulty. The filtered list goes back through SetSequenceData, because that method is virtual and a subclass may hook it.

The edge case is a mission where no sequence matches, probably because older data was never tagged. An empty list would leave the controller with nothing to play, so in that case I leave the full list in place. GamePlayContext.Init has to call this after LoadMission, passing the difficulty ProgressionTracker gives for the city and mission index. Tests should check that matching sequences are kept and that the full list stays when nothing matches.